The quake detail view model's CargaTemblor method is hard to follow because its locals have one- or two-letter names. There is `t` for the list of quakes that end up on the map, `d` for the pending detail request, `tt` as the loop variable, and `_` as a lambda parameter. The same kind of terse naming appears in the other view models. I'd like these names to say what they hold, so the method reads clearly on review. Behaviour must not change: the same feeds, filters, map contents, and comment counts.

CargaTemblor works in two phases. First it runs several requests in parallel: the detail for `tid` through `_api.DetalleAsync`, plus the USGS, Chile, and Mexico quake lists from `_temblores.ObtenerTemblores`, all filtered by the minimum magnitude from preferences. It waits on all of them with Task.WhenAll. The non-null feed results go into a local list named `t`, and the detail task's result goes into `tdb`. Then, on the main thread, it adds the current Temblor to `t` if no feed already contained it. It fills the comment collections and copies `t` into the `TembloresMapa` collection under a lock. Nothing here is broken. The problem is readability. `t` carries the most weight in the method yet says nothing, and it sits next to the `Temblor` property and the `_temblores` service, so it is easy to misread.

I'll rename `t` to `tembloresMapa`, after the collection it feeds. I'll rename `d` to `detalle`, matching `DetalleAsync`. The loop variable `tt` becomes `temblor`. The discard-style lambda parameter `_` in the CountLoSenti query becomes `c`, which matches the other lambdas over `TodosComentarios` nearby.

One risk is name clashes. The local `tembloresMapa` differs from the `TembloresMapa` property only by case. C# is case-sensitive, so the two don't collide, and another view model already uses exactly this local-versus-property pairing. The loop variable `temblor` is lowercase and lives inside the lambda, so it does not shadow the `Temblor` property. I need to keep `this.Temblor.Id` and `this.Temblor` exactly as they are in the "add if missing" check. I also want the existing `minMagnitude` name to become the single spelling across view models, rather than inventing another one.

The same cleanup fits nearby view models, and I'll do them together so the naming stays consistent:
- The map view model's `magmin` becomes `minMagnitude`.
- The login view model's `r` becomes `usuario`.
- MainPageViewModel's constructor parameter `ips` becomes `preferenciasService`. Each TembloresModel construction that passes it needs the same rename.
- The misleading `DesktopPanorama` region name around the commands becomes `Comandos`.

Renaming a constructor parameter can break DI registrations or call sites that pass arguments by name, so that probably needs a quick look.

This is a pure rename, so tests should pin down that behaviour is unchanged:
- The map list holds the union of the non-null feeds.
- The shown quake is added when absent and not duplicated when present.
- CountLoSenti counts only ComentarioLoSenti entries, and Reportes counts all comments.
- Login still stores the user preferences on a non-null result.